The startup updater hangs when a newer remote version is published but one of its files cannot be downloaded. If the platform manifest or `file_info` is missing on the server, the first scene never finishes and the game sits on the loading screen for good. A failed download like this should behave like being offline: log the error and let the game start with what it already has. Separately, single-file downloads should write the complete file, and they should report failure when the file does not exist.

When the manifest request in `GameUpdater` returns an error, the coroutine only logs it and does `yield break`. It never sets `isInitialize` or `isComplete`, so anything waiting on them waits forever. The `file_info` request has no error check at all, so a missing file goes on into `JsonMapper.ToObject` with bad text. The manifest request is probably the one named after the platform ("Android" here). `DownloadFile` builds a `WWW` and checks `error` right away, without waiting for `isDone`. That means it can miss a 404 and write a partial or empty file. Inside that method I block until the request is done, instead of restructuring it as a coroutine, because it is called synchronously and returns a bool.

For both early exits I mark the updater initialized and complete, which matches the offline path. The startup theory gets a second parameter naming a file to delete from the remote directory after publishing "1.0.1". Both the platform manifest and `file_info` must now lead to completion. The old wait condition stopped as soon as `remote_version` was non-null. With a newer minor version that would end the wait before the failure is handled, so I only accept `remote_version` as a stop signal in the case that is expected to wait (major bump). In `finally` I republish so the deleted file comes back for later tests.

`DownloadFile` needs its own test. It is probably not public, so I reach it through a small subclass with a `Fetch` wrapper. The test sets `PlatformName` and the asset URL, downloads `file_info`, and checks that the persistent copy is byte-for-byte equal to the remote one. It then asserts that fetching a nonexistent bundle returns false.